The in-situ audiometry editor data keeps its own business-layer audiogram editor, separate from the one the shared base manages. The base always creates the office audiogram editor. The in-situ editor should rely on the shared logic, with the base creating the editor for whatever audiogram source it was built with. That keeps one path for editor lifetime and avoids duplicate state.

Right now InSituAudiometryEditorData overrides BlAudiogramEditor_ReadOnly. It keeps a private _blEditor and, when that editor is null or no longer valid, calls BlClientDataEditor.CreateAudiogramEditor(AudiogramSource.InSitu), checks the result with ThrowIfBLReturnsNull and assigns it to BlAudiogramEditor. The override exists only because the base getter calls CreateAudiogramEditor() with no argument, so it always gets the office editor. That leaves two cached editors, _blEditor and the base's _blAudiogramEditor, plus logic that does the same thing in two places.

The constructor already passes AudiogramSource.InSitu to the base. If the base getter calls CreateAudiogramEditor(Source), every subclass gets the right editor and the override and _blEditor can go. I'd rather fix the base than keep per-source overrides. Other callers of the no-argument CreateAudiogramEditor, and whether that overload is still needed, still need a look. A test should check that the in-situ data's editor is created for InSitu and the office data's editor for Office. It should also check that an invalidated editor gets recreated for the same source.